The land lot division dialog refers to names that the current message and numeric-edit libraries probably no longer provide, so it likely fails to build. These are a message type and several edit-mode, unit and null-behaviour settings on its numeric boxes. It also carries many namespace imports it does not seem to use. I want the dialog, and its sibling division dialogs, to build cleanly against the current libraries. Users should see no change: an area larger than the lot must still show the warning and keep the dialog open, and an area equal to the lot must still be accepted.

The dialog validates the requested area on OK. If `this.Area` is strictly greater than `this.theTGlot.Lot.Area`, it calls `CPUserMessage.Show` with `LandLotStrings.Area_cant_be_greater_than_the_total_area` and `MessageType.OK`. It then sets `DialogResult` to `DialogResult.None` so the form stays open for correction. An equal area passes. In the designer code, three numeric boxes (`editFirst`, `editTotalArea`, `editArea`) are configured with `NumericEditMode.IntegralNDbl`, `MeasurementSystem.MasterUnits` and `NumericEditNullBehavior.ReturnDBNull`. They also set decimal digits, format strings, `RealValue = double.PositiveInfinity` and `ShowUnit = true`. `editTotalArea` is read-only.

The cause is probably that the message and Janus/SysaNix libraries now expose these options under different member names. The companion division dialogs use other old names: `Advanced`, `Linear` and `NullIfEmpty`. Those are being moved to `Decimal`, `Metric` and `AllowNull`, which points to a shared rename, not a one-off. I will move this file to `MessageType.Message`, `NumericEditMode.Decimal`, `MeasurementSystem.Metric` and `NumericEditNullBehavior.AllowDBNull`. The other division dialogs get the same treatment so they stay consistent. I keep the DBNull flavour, not plain `AllowNull`, because these three boxes returned DBNull before. Code that reads their values may test for DBNull, and I want that contract kept.

I could instead leave the old names and add an aliasing layer or conditional compilation. That would spread version knowledge through UI code for no gain. These are designer-generated property assignments, so setting them directly to the current names is the least surprising fix. It also keeps the designer able to round-trip the form.

I am also dropping the imports the file does not seem to use. These include `TortaTix.GeometricPrimitive`, `CPGraphic.Element`, `Bentley.MicroStation.Wrapper`, `TortaTix.OperationCoverage`, the `CPGraphic.Settings`, `Commands`, `Data` and `Data.Map` namespaces, `TortaTix.MathematicalOperation`, `CTPFieldTools.Graphic`, `Bentley.topoGRAPH.Tags` and `Bentley.topoGRAPH.Commands.LandLotCommands`. Some of them may no longer resolve, and the rest are noise. I keep the ones the file still needs: `Bentley.Interop.MicroStationDGN`, `CPGraphic.Symbol`, `Style`, `Document`, `CPGraphic`, `SysaNix`, `TortaTix.General` and `Bentley.topoGRAPH.LotPlan`. The compiler will tell me if anything else was actually in use.

The semantic risks need a look. First, `MessageType.Message` should still be a plain acknowledge-only notice, because the flow after it assumes nothing is returned. Second, `Metric` in place of `MasterUnits` could change what unit label `ShowUnit` prints, or how a value is scaled. I need to confirm the areas still display and read back in the same units as `Lot.Area`, or the greater-than check compares mismatched numbers. Third, I need to check that `AllowDBNull` still yields DBNull for an empty box, so the `Area` getter and anything reading `editFirst` behave as before. Finally, `Decimal` mode with `DecimalDigits = 0` on `editFirst` should still keep it integral in practice.

Tests should pin down the following. The project builds. Entering an area larger than the lot shows the warning once and leaves the dialog open. Entering an area exactly equal to the lot closes it with OK. An empty area box does not throw. The read-only total area shows the lot area with three decimals and the same unit label as before.